In the document-to-SWF conversion code, `ToSwf` keeps the source file name in a variable called `c`. Nearby code has misleading names too, such as a PDF path called `swfFilePath` and an encoding called `utf8` that holds `Encoding.Default`. These names make the conversion path harder to read and maintain. They should describe what the values actually hold, and behaviour must not change.

`ToSwf` takes the part of `doc` after the last backslash and stores it in `c`. It then cuts that name at its last '.' and adds ".pdf" to build `convertStr` under `path`. The name `c` says nothing, and the long ternary that reuses it is hard to scan. I'm renaming it to `fileName`. I'm keeping the expression inline and not pulling out a helper, so the logic stays exactly as it is. That includes the edge cases the comments describe: a path with no backslash is taken whole, and a name with no '.' is taken whole before ".pdf" is added.

The same cleanup belongs in the related code. In the conversion routine, the intermediate file called `swfFilePath` is really a PDF, so it becomes `pdfFilePath`. In the tree control, `tnParent` is actually the selected node, `ctrl` is a manifest object, and `utf8` holds `Encoding.Default`. These are pure renames. Existing conversion tests, or a manual run on a file like "a.b.docx", should still give "a.b.pdf" in the target folder.